The trend-chart modules still host their charts in the in-house BRITEZA.Graph.BRITEZAGraphControl. We want every module to build its charts on the ZedGraph library's ZedGraphControl instead, so charting rests on one maintained graph library and no longer on the custom wrapper.

In this designer file, InitializeComponent creates britezaGraphControl1 as a BRITEZA.Graph.BRITEZAGraphControl, and the field is declared with that same type. The same pattern appears across many modules. Some designer files create the control once. Several code-behind files bring in BRITEZA.Graph with a using directive and also build a fresh control whenever they redraw. The need is to move all of them to ZedGraph.ZedGraphControl. I leave the field name britezaGraphControl1 as it is, so the rest of the designer wiring and the drawing code keep compiling without renaming every reference.

Wrapping ZedGraph in a new adapter would keep the old type alive, so I switch the type directly. Two spots here need the change: the constructor call in InitializeComponent and the field declaration. The matching code-behind still has to be checked for members the old control had and ZedGraphControl lacks. The project also probably needs a ZedGraph reference. A test should open each module, confirm the chart renders, and check that redrawing does not stack curves from the previous chart.